On the seven-size box print (business.print.tmbox.seven.get), an item in a box that has no matching line on the order gets no name, style, colour or size. Every box line should be described from its own clothing item, whether or not the order line exists.

The box print query starts from dbo.u_tmbox and inner-joins u_tmboxsub on the box id. It then left-joins dbo.u_sellsub c on the order code and clothing id. The clothing table d is joined through c.clothing_id, and style, colour and size are joined through d. When no order line matches, c is all nulls, so d is null too. That blanks e, f and g, even though the box line b carries the clothing_id itself.

The fix is to join b_clothing on b.clothing_id. The box line is the row being printed, and whenever the order line does match, b.clothing_id equals c.clothing_id, so matched rows stay the same. I don't want to turn the sellsub join into an inner join, because that would silently drop box lines. Any columns that really come from c probably stay null for unmatched lines, and that is expected. For the test, I'll ask for the seven-size print with id=B1 and check that the sub_table filling SQL contains the join of d on b.clothing_id.